In the headless player, every blank placeholder the scene builder makes for a singleton's null fields becomes a child of that singleton's own transform. UI objects therefore sit outside any canvas or menu screen. The game decides what is visible by switching canvases and menu windows on and off, so these panels, texts and game-UI objects don't respond when the game opens a menu, enters the HUD or shows the options. Each UI placeholder should sit under the canvas or menu screen that shows it, so that visibility in the headless scene matches the real game.

Right now Fill takes a holder, one transform `at` and a depth. Any null serialized field that names a GameObject or a non-abstract component gets a new GameObject named after the field. That object goes under PrefabHolder if it is a prefab and under `at` otherwise. The top-level call passes `c.transform` for each singleton. So a GameManager's UI panel ends up as a child of the GameManager object, not of a canvas. A recursive Fill on a freshly made MonoBehaviour passes the new object's own transform, which is fine. The same happens when a nested serializable class is descended into: it keeps the holder's `at`.

The problem is that activation in the game goes through parents: CanvasMenu versus CanvasGameUI, MainScreen, Options, and the windows GUIMenu.OpenMenu toggles. A placeholder parented to its singleton never follows any of that. The other part of this work builds that skeleton: the two canvases, the root menus, MainScreen, Options, one inactive screen per menu window type, and a UiParent(c) helper that maps a singleton to its screen, the options, the main menu, or the game HUD. This file only has to route UI placeholders there.

I'll give Fill a second transform, `uiAt`, next to `at`, and keep `at` for non-UI things. I'm not replacing `at` entirely because cameras, line renderers, transforms used as positions and the like belong in the world, not on a canvas. Moving a Transform placeholder under an inactive screen would change its activity and its position. The UI test is: a field typed GameObject or RectTransform, a type in the UnityEngine.UI namespace, or a game-assembly component. Game components at depth above zero are already skipped unless they are prefabs, and prefabs go to PrefabHolder first. So the game-assembly case in practice only applies to a singleton's own fields. Plain GameObject fields count as UI because in this game they are almost always panels. That is a guess, but a harmless one.

For the edge cases, the nested-serializable path must pass `uiAt` through unchanged so fields of inner classes still land on the right screen. A newly made MonoBehaviour recurses with its own transform for both parents, because its children belong to it. Prefab filling has no UI home, so the prefab's transform serves as both parents. UiParent depends on structure that BuildStructure creates, so the singleton fill has to stay after it, as it already does. Fields matched by the Runtime regex are still skipped before any parenting decision.

A test should build the scene and check a few placeholder paths. The Show output will now print full paths, which helps. A UI field of a menu window singleton such as CreateWorldGUI should be under its screen, inactive until the menu opens it. A GameManager UI field should be under MainScreen. A HUD singleton's field should be under CanvasGameUI. A non-UI Transform or Camera placeholder should still sit under its own singleton.